In the DockWalkLib data layer, the last out value of DockUser.CheckUser is stored in a local called mError in every method here. One method passes it to DockSingle.SetResult next to the user's name. The name suggests an error message, so a reader cannot tell what is being passed. The variable should be named for what the value actually is, with behaviour unchanged.

Each of the four methods here declares string mError, phone and name. Each calls user.CheckUser(CellNo, app, out phone, out name, out mError) and continues only when result.Title is "OK". The second method then calls dock.SetResult(data, name, mError). That call is the one place the value is used. It sits next to the user's name, which points to a user attribute rather than an error text. I take it to be the user's branch, so I will rename the local to branch in all four methods. I still need to check the parameter names in CheckUser and SetResult to confirm that.

This is a pure rename of locals. Call order, arguments and the "OK" check stay the same, so no other file needs to change. I will rename it in all four methods, including the three that never read the value, so the naming stays consistent. Behaviour is the same, so no new test is needed. An existing test of the SetResult path should still show that the third argument to SetResult is the value CheckUser returned through its last out parameter.